The ribbon test for the documentation-open command breaks whenever the ribbon library is loaded from an installed bundle rather than the build folder. It expects the help page under the build folder and a "(not found)" suffix. It should accept whichever folder the ribbon actually loaded from.

Today the test runs 2019Ribbon.dll through the host with the DocumentationOpen command. It then asserts the exact trimmed output: "Help page: " plus Run.Bin, the help path, and " (not found)". Now that the install manager tests copy the libraries and help into the per-user ZenvarexToolsForRevit2019.bundle, a 2019Ribbon.dll loaded earlier in the process may be the installed copy rather than the one built. The ribbon resolves its help page relative to its own assembly's folder. So the folder can differ from Run.Bin, and when the installed help exists the "(not found)" suffix is absent.

I take the expected folder from typeof(GARRILORRibbon).Assembly.Location. I avoid hard-coding either Run.Bin or the bundle's Contents folder, because which copy loads depends on test order. I assert only the prefix with StartsWith, so the found and not-found outcomes both pass while the folder and the file name stay pinned.